When a serial/lot record has no expiry date, the serial list shows a placeholder default date instead of leaving the expiry blank. That makes lots look like they expire on a real date. Missing expiry dates should stay empty in the serial table.

The code loops over dsVal.Tables[0] and adds one row to dtSerial for each record: STKLOTKEY, SERNO, and EXPDATE. When EXPDATE is DBNull, it puts NullDefault.DateTimeDefault in the row. That sentinel is a genuine DateTime, so whatever reads dtSerial, probably the grid, shows it as a date. The blank "no expiry" state is lost and can't be told apart from a real date.

The fix is to keep DBNull.Value in that column. The ternary needs an (object) cast so both branches share a type. Converting to a nullable DateTime wouldn't help, since DataTable stores nulls as DBNull anyway. I still need to check how dtSerial's EXPDATE column is defined (it must allow DBNull) and whether later code compares against NullDefault.DateTimeDefault, because that check would stop matching. A test should confirm that a null EXPDATE row produces DBNull in dtSerial and that a non-null date passes through unchanged.